The static field on Menu that records which mission the player picked is called `abc`. It gets set in the level menu, read by the completion screens in PlayerFire, and reset and asserted in the tests. Nobody reading any of those places can tell what it means without tracing every use. It should carry a name that says it holds the selected level, and no behaviour should change.

Today `Menu.abc` is a public static int marked NonSerialized. The level buttons set it to 1, 2 or 3 before loading a scene. Because it is static it survives the scene load. PlayerFire's completion blocks each check one value, and on Next they advance it by one. A comment in Menu already has to explain that abc "records the chosen level," which shows the name does not carry its meaning. The cleanest fix is to rename the field to `selectedLevel`. I'll keep it a static int with the same values and semantics, so the 1→2→3→4→5 progression stays intact. I considered a wrapper property or a wider refactor, but that is more than needed.

Since this is a rename of a public static, every reference has to move at once. In Menu that means the button handlers and the field declaration. In PlayerFire it means the conditions, the increments and its explanatory comment. I'll also update the test base that resets the field to 0 and the MenuTests and LevelTests assertions. I'll trim the Menu comment so it only notes why the value persists. The existing tests should still pin down the values: 1 after starting level 1, 0 when a locked level is pressed, 2 and 3 for later missions, and the advance on Next.